The three account checks that look up whether an Azure AD account, a Go2UBL Azure AD account or an invoice sharing account is already held by someone store the lookup result in untyped dynamic locals. A wrong return type or a misused member then only fails at run time. These checks should be statically typed, with behaviour unchanged.

Each check calls a lookup: UserDAL.AzureADAccountSetForUser, KingConfigDAL.AzureADAccountSetForGo2UBL or KingConfigDAL.InvoiceSharingAccountSet. Each lookup returns the holding user or a blank value. The result goes into a dynamic local named User and is then tested with String.IsNullOrWhiteSpace. Because User is dynamic, that call and anything else done with User are bound at run time. If a lookup ever changes its return type, the compiler stays silent and the failure shows up as a binder exception in production. I'm declaring the locals as string rather than var. The comment already states the contract, "user or blank", and an explicit string makes that contract visible at each call site.

The lookups probably already return string. The build will confirm this. If any of them returns object, the build will fail, and that method needs a look rather than a cast. Null and blank results behave the same as before, because IsNullOrWhiteSpace handles both. The first check still runs for a blank account, and the other two still run only when DoNotSkipCheck is set. The same dynamic-to-concrete cleanup applies to similar locals elsewhere in the project. For tests, each check should report a conflict when its lookup returns a user name, and report none when it returns null or whitespace.